The test for a sampling capture stops at checking the captured data. It never checks that the capture survives being saved as an .svp file and opened again. That is the path users take with their saved recordings. A save or load regression would go unnoticed.

Right now the test sets up a capture into a SampData `d` and asserts that `d.Frequence` is not empty. It reads back the two parameter values (expecting 7 and 0) and then disconnects the project. The only persistence step in the product is SaveFile writing the .svp and MainWindowModel.OpenFile reading it. The test never goes through it, so a field that fails to serialize would pass here. I don't want to drive the view model, which would drag in dialogs and UI state. The plan is to call XmlHelper.WriteXml and LoadXml<SampData> directly, which is probably what those two entry points wrap.

I'll use a temp path with the process id in the name so parallel runs don't collide, and delete the file once it's read back. The test should pin down two things. The reloaded object must still report real data, so IsDataZone() is false. One sampled channel must also match, so DataSampled[1] should equal the original. Comparing a whole channel, not just a count, catches lost precision or reordering.